The interaction controller and the classes around it are hard to read and maintain because the types and methods they depend on carry single-letter names such as A, t, R and T, and a layout call and a number-formatting helper are both just called A. It is hard to tell what a controller is built from or what it does when a tap happens. I want these types and methods to have names that say what they are, with no change in behaviour, so the next person can follow the tap, double-click and hold handling without guessing.

Today InteractionController derives from a base called T and holds a property group of type A, a layout of type t and a resolver of type R. Its constructor checks each argument for null before setting any field, builds the resolver from the group, layout and context, and stores the rest. The tap and double-click handlers read an action string from the element's attributes and pass it to layout.A, while the hold handler passes a fixed string to the same method. None of these names says anything, and A means three different things in this area: a type and a method on the layout, plus NumberFormatter.A, which TextFormatter calls.

I give each type a descriptive name: ControllerBase, PropertyGroup, PageLayout and PropertyResolver. The layout method becomes Run and the formatting helper becomes FormatAs, with TextFormatter's format field renamed from gaj to format. NumberFormatter.A is marked new, probably because it hides an inherited member also named A; once it is FormatAs there should be nothing to hide, so I drop the modifier instead of leaving a needless-hiding warning. I keep the renaming mechanical rather than reshaping anything, so the null checks, the order in which fields are set and the options logic stay as they are. The names u and U are still unclear, but I leave them for a later pass to keep this step small.

Every other caller of these types, of layout.A and of NumberFormatter.A needs updating in the same step, and I still need to check them across the project. A test should pin down that behaviour is unchanged: a tap or double-click runs the action read from the element's attributes, a hold runs the fixed action, a null argument to the constructor still throws ArgumentNullException, and FormatValue still appends the suffix to the formatted number.